The config holder class in the FPV drone mod spells out the full namespace, BepInEx.Configuration, on every one of its several dozen settings fields and on the parameter of its Bind method. This makes the declarations long, hard to scan and noisy to review, especially when a new setting is added. I want the file tidied so the field types read short and uniform. Nothing must change in behaviour: the same fields and types, the same section and key names, the same defaults and descriptions, so that players' saved config values stay valid.

Right now the static class Cfg declares every setting as a fully qualified BepInEx.Configuration.ConfigEntry of some type: floats, strings and ints for the item weights and recipes, a FlightMode for the start mode, bools for InvertMouseY and ProximityFuse, KeyCode for the four keys, and PilotStance and Vector3 for the pilot section. The Bind method also takes a fully qualified BepInEx.Configuration.ConfigFile. The file already imports HarmonyLib and UnityEngine at the top, but not the BepInEx configuration namespace. That missing import is the only reason for the long spelling.

The fix is one using directive for BepInEx.Configuration at the top of the file, and then dropping the prefix from each field type and from the Bind parameter. I prefer this to a using alias for ConfigEntry alone, because Bind needs ConfigFile too. A single namespace import covers both and matches how the other two namespaces are already brought in. I also won't split fields into separate files or wrap them in a helper type. The request is purely cosmetic, and any structural move would make the change harder to review.

The main thing to watch is name clashes. UnityEngine and HarmonyLib are both imported. If either has a type called ConfigEntry or ConfigFile, the short names become ambiguous and the compiler will complain. I don't expect that, but the build will settle it. The FlightMode and PilotStance enums are probably declared in the FPVDrone namespace, so they are unaffected. KeyCode and Vector3 still come from UnityEngine.

Behaviour must stay exactly the same. The comment above ThrustToWeight warns that renaming a key string orphans values users have already saved. So I leave every c.Bind call alone: same section names, same keys, same defaults, same descriptions. The DroneWeight and RemoteWeight binds, with their "Items" section and 4f and 1f defaults, stay as they are. I change only type spellings, and a C# type written with or without its namespace compiles to the same thing. The fields keep their names, types and order, and stay internal static. Other files that read Cfg.X.Value are not affected, and nothing else needs to change.

Because the edit lines up with many similar declarations, the risk is a slip, such as a field's generic argument changing while I retype it. For example, a float could become an int, or the KeyCode entries could be mistyped. I will check every type argument against the old declaration, and check that the comment about key strings stays attached above ThrustToWeight.

This is a pure refactor, so there is little new to test. The useful check is that the project still compiles without ambiguity errors. After that, I load the game with an existing config file and confirm that every value, including the custom key bindings and HoldOffset, is read back unchanged with nothing reset to defaults. A small reflection-based check that lists each Cfg field's type before and after would also catch any accidental type change.